The model generator item wizard still wires up its parser client and model generator through the old import attribute. It also pulls in namespaces that are being retired: the Ninject project, PostSharp contracts, and the old common utils location. It should follow the plugin's single shared property-injection approach so it keeps compiling and resolving its services.

Today `ModelGeneratorItemWizard` marks its private `_parserClient` and `_modelGenerator` properties with `[Import]`. That attribute comes in through a `Lannera.VSPlugin.Ninject` using. The class also imports `PostSharp.Patterns.Contracts` and `Lannera.VSPlugin.Core.Common.Utils`. Elsewhere in the solution, injected members are moving to an `[Inject]` attribute that lives in `Lannera.VSPlugin.Core.Source.Aspects`, and utils are moving to `Lannera.VSPlugin.Core.Source.Utils`. This wizard has to match, or it will reference namespaces that no longer carry what it needs.

The fix is mostly mechanical. I swap the usings, drop the PostSharp contracts import, and retag both properties with `[Inject]`. Both members already use property syntax, so nothing else in the class changes. Some other classes held bare fields and must become properties for the aspect to work. I should check that nothing in the class still depends on a PostSharp contract attribute. A test should confirm that, once the wizard is constructed, both `_parserClient` and `_modelGenerator` are non-null before `RunStarted` uses them.